The private helper in the Enemy class that unsubscribes a zombie from the round-end event is misspelled "Unsusbcribe". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

Enemy has a private method, Unsusbcribe, that calls EventManager.Instance.unsubscribe for the gameObject on EVENT_ENTER_STATE_ROUND_ENDS. It is called in two places, each followed by starting the LateDestroy coroutine. One is the path that disables the BoxCollider2D and sets aboutToBeDestroyed. The other is the path whose comment says unsubscribing is queued, so a round-end event in the same frame can still reach DieWithoutShooting. The name is a plain typo. Anyone grepping for "Unsubscribe" misses it, and it sits awkwardly next to the correctly spelled EventManager call.

I'm renaming it to Unsubscribe at the definition and both call sites. The body and the call order stay the same, so the queued-unsubscribe behaviour the comment describes is untouched. The method is private and takes no arguments, so outside code probably can't call it by name. Still, a quick search for any string-based invocation (SendMessage or Invoke with the old spelling) is worth doing. No test should need to change, because behaviour is identical.